The views in the Gem2Go Xamarin.Forms app carry a large pile of using directives that are stale. Many name namespaces that no longer match how the project is organised, some refer to types that have moved, and some have the wrong casing. Others import members the ordinary way when the project needs them imported statically. All this clutter makes the files hard to read and gets in the way of building cleanly. The view files should import only what they really use, under the namespaces the project really has.

The header of this view file imports many Gem2Go namespaces. Among them are ViewModel, Models, ModelData, helper, enums, events, Handler, Services and an extension helper namespace and a forms helper namespace. It also pulls in TalberexMobileApiObjects and zentero.data.sql.entitiy.initial. It has static imports of zentero.data.Tools, jsonConnection, jsonLizenz, Xamarin_All_Enums and viewModel_Ausflug. Logging comes in as a plain namespace import of zentero.data.Logger. In the other views the project treats Logger as a type that is imported statically, and Tools as Gem2Go.Tools. So the fix here is a static import of Gem2Go.Tools and a static import of zentero.data.Logger.

I am doing a cleanup pass across many view files at once, not just this one. Some directives name namespaces that are probably gone or renamed, and those would stop the build. Others are only noise. I am not adding aliases or fully qualifying names at each call site. I am trimming each file's header down to what it really references. I keep the third-party imports (Syncfusion, FFImageLoading, ZXing, Plugin.NFC, Maps, SkiaSharp) and the static ViewContainer import, because those look live.

The risk is removing an import that a type or an extension method still needs. Extension methods are the tricky case, because nothing names them directly. This matters most for the helper.extensions, ModelData and enums namespaces and the static enum class import. After trimming, the file has to compile. The static Tools and Logger members it calls must still resolve against the new Gem2Go.Tools and zentero.data.Logger sources. The check is a full build of the shared project with no unresolved names and no ambiguous references between the static imports.